The payroll form has two problems. Clearing any of the three employee-type checkboxes (all, with bank account, without bank account) makes the boxes keep toggling each other instead of settling, and this can hang or crash the form. Exporting with the QL07-T05 template does not reliably open and save the file in the Template folder under the application's working directory, and Excel can be left running. Clearing a box should leave exactly one box checked and a matching data type. The title should be written back to the right template file, and Excel should always shut down cleanly, on both success and failure.

Today the three handlers, chkListType_CheckedChanged and the two for chkListEmloyee1 and chkListEmloyee2, each do two things. When their box becomes checked, they set _type_data and uncheck the other two. When their box becomes unchecked, they check the other two. Setting Checked from code raises the target box's own handler, so these calls chain. I trace clearing chkListType. It checks Employee1, which sets BankAccount. It then checks Employee2, which sets No_BankAccount and unchecks Employee1. That uncheck runs Employee1's else branch, which checks chkListType again. Checking chkListType unchecks Employee2, whose else branch checks the others, and so on. Every uncheck done to keep the boxes exclusive is read as a user clearing a box, so the chain never settles.

The root cause is that the "unchecked" branch cannot tell a user action from the handlers' own cleanup. I plan to add a private bool field, _updating_type. The else branch runs only when the field is false. While it checks the other two boxes, it sets the field to true and then back to false afterward. It can reset to false safely because it only ever runs when the flag was false. The checked branch also sets the flag while it unchecks its siblings, but it must save and restore the previous value. That branch often runs nested inside an outer cascade, and clearing the flag there would switch the guard off halfway through. With the guard in place, clearing chkListType checks Employee1 and then Employee2. Employee2's handler unchecks Employee1 without re-entering, so the final state is Employee2 alone checked with _type_data set to No_BankAccount. That matches the exclusivity the summary describes. The summary comment needs updating to say that boxes unchecked during a cascade do not check the others.

I considered detaching and reattaching the CheckedChanged handlers around each programmatic change. That means touching the wiring, probably in the designer file, and it is easy to get wrong if an exception leaves a handler detached. I also considered dropping the "check the others" behaviour altogether. That changes what users see, so a single flag is the smallest fix that keeps the current intent.

The Excel export passes the relative string "Template/QL07-T05.xlsx" to Excel for both open and SaveAs. Excel resolves a relative path against its own current folder, which is probably not the process's working directory. So I resolve the path once with Path.GetFullPath and use that variable for both open and save. The cleanup order is also wrong. The success path calls _appExcel.Quit() before _wbexcel.Close and then again after it. The catch block quits first, then closes the workbook, then quits again inside the null check. I remove the early quit on the success path. In the catch block I close the workbook only if it was opened, then quit once, then release the COM objects. This way the workbook is never closed on an application that has already been told to quit.

Edge cases: a user clearing the currently checked box must still move the selection somewhere and not leave all three empty, which the trace above confirms. Programmatic initial state, if any code sets these boxes while loading, goes through the same guarded path. For the export, if the Template folder is missing, the open fails and the catch block must still quit Excel when _wbexcel is null.

Tests should clear each of the three boxes in turn and assert three things: the handlers return without endless re-entry, exactly one box ends checked, and _type_data equals that box's value. Checking a box should leave only that box checked. For the export, a run should write the new A1 title into the template under the working directory, with no Excel process left behind. A forced failure should also end with Excel closed.